When the calendar spread arbitrage add window closes, its periodic basis refresh timer keeps running after the market data subscriptions are released. The timer should stop along with the window, so no work continues on a closed view model.

The RequestClosing handler on CalendarSpreadArbitrageAddViewModel unsubscribes the long future market data through CATSCommonMDAdapter.UnSubCommonMD, and does the same for the other leg. Its doc comment even says the timer is not stopped there. So _BasisRefreshTimer keeps ticking after close. Each tick probably recomputes the basis from market data objects that are no longer being updated, and it probably keeps the view model alive through the timer's tick handler.

The simplest fix is to stop _BasisRefreshTimer in the same closing handler, right after both unsubscribes. I guard it with a null check because the timer may never have been created, for example if the window closes before setup finishes. I also update the doc comment to match. Whether the tick handler should also be detached still needs a look. A test should close the window and check that the timer is no longer enabled, and that closing with a null timer does not throw.